The scan-found panel builds its GUI action info with bare numbers, 78 for resource entries and 79 for the geothermal entry. Nobody reading this code can tell which actions these are, and the numbers would silently drift if the action enum changed. The action ids should be given by name so the intent is clear and stays in sync.

In HUDScanFoundInfo, each resource entry gets a GuiActionInfo whose first argument is the literal 78, with the resource type cast to int as the second. The geothermal entry gets 79, with -1 as its second argument. Both go to the main event handler through SetData. The literals probably match values of ItemType, the enum the click handler switches on. If someone reorders or adds members there, these panels would quietly send the wrong action.

I'll swap the literals for (int) ItemType.SCAN_RESOURCE and (int) ItemType.SCAN_GEOTHERMAL, cast the same way resourceType already is. That keeps GuiActionInfo's int signature as it is. I still need to check that those enum members really equal 78 and 79, so behaviour stays exactly the same. No other files need to change. A test only has to confirm that clicking a resource entry and the geothermal entry still triggers the same scan actions, with the resource type passed through as before.